With two device-list monitors running in one process, stopping one of them cancels the other's loop, or leaves its own loop running. The cause is that they share one cancellation source, so each Start replaces it. Calling Stop twice is also a problem. Each monitor should stop only its own loop, and a repeated Stop should do nothing.

In RacsNetDeviceListListMonitorSubject the _cancellationSource field is static, so every subclass instance shares it. Each Start overwrites it, and Stop cancels whichever source was created last. It also disposes that source without clearing the field, so a later Stop calls Cancel on a disposed source, which probably throws ObjectDisposedException. The event that wakes the loops is meant to stay static and shared. The cancellation source is different: it is per-monitor state, so I make the field an instance field. The lambda in Start reads _cancellationSource.Token only when it runs. Once Stop can null the field, that read could race and hit null or a fresh source. So I take the token into a local before StartNew and pass that same local to both the loop and StartNew. In Stop I null the field after Dispose, which makes a second Stop a no-op.

The connection-restoring class with Run and Stop has the same capture and double-Stop problem, so I give it the same two fixes and update its doc comment. The test should run two probe monitors together, wait until both block, stop both, and signal twice. It should then check that neither ends early and that each one ends on its own.